When saving a files-sync record fails because SQLite reports a UNIQUE constraint violation, the save path only treats it as a unique violation if the exception is already our own custom type. A plain SQLite constraint error such as "UNIQUE constraint failed: files.local_path" slips through. It then gets neither the health metric nor the typed exception that names the column, so callers cannot react to duplicates reliably.

Right now the catch block around saving a FilesSyncRecord checks `ex is UniqueConstraintViolationException`. Only then does it report the UniqueConstraintViolation health metric and rethrow. A raw SQLiteException from the engine with a message like "UNIQUE constraint failed: files.local_path" never matches that check, so it is only logged. I want a static factory on UniqueConstraintViolationException that turns such an error into the typed exception. It returns an existing instance unchanged. It returns null when the message is null or doesn't start with the "UNIQUE constraint failed:" prefix, and also when the named column isn't one of the mapping's columns. Returning null lets the caller keep its current non-unique behaviour.

The parsing has edge cases. A composite unique index lists several "table.column" entries separated by commas, so I take the first one, trim it, and strip the table qualifier by taking the text after the last dot. Matching is by exact column Name against the TableMapping. The caller passes `conn.GetMapping<FilesSyncRecord>()` and throws the converted exception rather than using `throw;`. Tests should cover a prefixed single-column message, a composite one, an unknown column, a non-unique constraint, and passing an existing instance through.